Saving a DNA tree into a drawing dictionary fails whenever a child node is a plain DNAData rather than a DNACadData: the recursive write throws an invalid cast. Only the top node is accepted in plain form. Any tree should save regardless of how its children were built. Separately, text values stored as the null marker should read back as null again.

WrhiteDictionaryContent already takes a DNAData and wraps it in a DNACadData itself, so that GetDxfAtt and ClearBeforeWirte are available. The recursion, though, casts each child straight to DNACadData before the call. The cast is the only reason children must already be DNACadData, and it throws on any plain child. Removing the cast and passing the child as DNAData lets each level go through the same wrapping path as the root. I prefer this to adding an "is DNACadData" check, which would only move the failure elsewhere. The doc comment still states the old restriction, so it needs updating. A test should write a tree with plain DNAData children and grandchildren and confirm that the nested dictionaries are created.

On the read side, a string equal to DNAConstantNomenclature.NullValue becomes null. The comment says this should match how null values are stored as text. I believe the writer uses KeywordStr.NULL, but I still need to confirm that. If it does, comparing against KeywordStr.NULL keeps the round trip symmetric, and a test should write a null value, read it back, and get null rather than the marker text. In the property-reading code, Value is also moved after AttType, so that resolving the ObjId can depend on the type that is already known.